When one of the transactional operations in the ACQ module classes fails, the caller gets a fresh ErrorMessageException that carries only the error message text. The original exception's type, inner details and stack trace are lost. That makes database failures hard to diagnose, and it stops callers from handling specific exception types. After the transaction rolls back, the failure should reach the caller as the original exception, with its stack trace intact.

In several methods of this class, the catch block around the transactional work rolls back aSqlTransaction through SqlServerDriver.RollbackTransaction when a transaction exists. It then throws new ErrorMessageException(theErrorMessage). That new exception replaces whatever was actually caught. Its type, inner exception and stack trace are gone, and the stack trace now begins at the catch block, not at the failing SQL call. The one in the files-loading method, just before theFiles is built from aFilesDTT, is the same. I want a bare throw; after the rollback in each of these catch blocks, so the original exception propagates unchanged.

I prefer a bare throw over wrapping the caught exception as an inner exception of ErrorMessageException, because wrapping would still change the type callers see. I also prefer it over throw ex, which resets the stack trace. One thing to check: callers that catch ErrorMessageException specifically will no longer catch these failures, so I should look at call sites and probably catch more broadly there. theErrorMessage is probably still assigned or logged earlier in the catch; I should confirm it isn't left unused. A test should force a failure inside the transaction and check that the rollback happens, that the caller receives the original exception type, and that its stack trace points at the failure site.